Since the data model's namespaces were reorganised under GrundDaten, the Betriebe class no longer refers to its contact and employee types cleanly. Its references to GrundDaten.Kontakte.Kontakt and GrundDaten.Mitarbeitende.Mitarbeiter need to resolve to the right types again so the project builds. Nothing about how businesses, their contact or their manager behave should change.

Betriebe names its related types in full. The Kontakt property is typed as GrundDaten.Kontakte.Kontakt, and the read-only Betriebsleiter property returns GrundDaten.Mitarbeitende.Mitarbeiter. The import routine builds its contact with New GrundDaten.Kontakte.Kontakt(Datenmodel.Grunddaten.Kontakte, KontakType.Betrieb). Other files now import Datenmodel.GrundDaten.BodenuntersuchungsZuordnungen and similar paths, so Betriebe probably sits inside the GrundDaten namespace too. Either the GrundDaten prefix does not bind as intended from there, or it clashes with a same-named member. VB is case-insensitive, so the Grunddaten member reached through Datenmodel is a likely candidate, but that still needs a look.

The fix is to write these three references relative to the enclosing namespace: Kontakte.Kontakt and Mitarbeitende.Mitarbeiter. I prefer that to adding Imports or a full Datenmodel. path, because sibling files use the same short style. I leave the Datenmodel.Grunddaten.Kontakte argument alone, since it is a member access and not a type name. Other files that use the old GrundDaten-qualified type names need a search too. The main check is that the project compiles. A test should then confirm that an imported Betrieb still gets a Kontakt with a fresh Id. It should also confirm that Betriebsleiter still looks up the employee by BetriebsleiterId on every read.